Several call sites still wrap values in casts that no longer do anything: the pixel-format argument in the mipmap upload, the mesh count returned to Lua, and the clear-mask argument. They add noise and hide intent. The code should read cleanly, with no change in behaviour.

In the texture loader, gluBuild2DMipmaps picks the format as Alpha ? GL.GL_BGRA : GL.GL_BGR and wraps it in a (uint) cast. Probably the GL wrapper's constants are now declared with the type the parameter expects, which would make the cast redundant. The internal-format argument beside it still casts to int, so I leave that alone. Two similar cases follow the same pattern. lua_get_nummeshes returns (int)Meshes.Count, and Count is already an int. glDraw passes (uint)(GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT) to glClear.

My approach is to drop only the casts the compiler does not need and keep the expressions exactly as they are. If I have misjudged a constant's type, the build fails instead of behaving differently at runtime, so the build is the real check. Then I would render once and confirm that textures with and without alpha still upload and that the screen still clears.